From C#, the Nortenix Resource class offers no way to reach its Kotlin companion object. Because of that, apps cannot call the companion's factory methods such as Success, Error and Loading to build Resource values the way Kotlin callers do. Expose the companion as a static property, CompanionStatic, so C# code can make these values directly.

In the binding for SE.Nortenix.Android.Network.Resource, the Kotlin static field that holds Resource$Companion has no C# property. The nested Resource.Companion type is probably already bound, but no static member hands back its instance. So the Success, Error and Loading factories cannot be reached from C#. I'll add a static getter that reads the Companion field through _members.StaticFields.GetObjectValue. The field id is "Companion.Lse/nortenix/android/network/Resource$Companion;". The getter wraps the result with GetObject using TransferLocalRef, so the local reference is released. Its C# name is CompanionStatic, which avoids a clash with the nested Companion type, and it is registered as "Companion". The return type is nullable so it matches the other generated members.

Tests should call the companion's factories and check each result. Success(data) gives status Success, the same data and a null message. Error("offline", data) gives status Error and carries both. Loading(null) gives status Loading. The example program should use the same path.